Sales document validation has its empty-cart check inverted. A document with neither items nor accounting lines is accepted. A document made only of accounting lines is refused with "No ha agregado ningún artículo al carrito de compra". Empty documents should be refused, and accounting-only documents should pass.

In the sales document validation, when Itarts is empty, the code throws the "ningún artículo" ValidationException only if Itcontabs.Any() is true. The comment beside it even says a document with neither items nor accounting lines passes. That is backwards. An invoice holding only accounting lines is a legitimate document, and a completely empty one is the real mistake. The cause is the missing negation. The fix is to throw when Itcontabs has nothing, and to rewrite the comment so it states the intended rule. I'm not restructuring the check. A document with items never enters this branch, so it is unaffected either way.

I'm adding a test to SalesTests named under the S1 rules. It seeds the master data, creates a new invoice, and sets only the customer "C1" without adding lines. It then asserts that Validate throws a ValidationException whose message contains "ningún artículo". Existing tests that save accounting-only documents probably relied on the old behaviour failing, or not. They still need a look.